The puzzles popup mixes my own puzzles and puzzle requests from other players in one list. I want my own puzzles shown by default and requests kept in their own view, the way the war zone popup separates its lists. Then each list stays readable and expired requests stop lingering beside active work.

Today, opening the puzzles popup lists every PuzzleLinkPrefab together. In the expiry test, Blake sees "Continue" for his own puzzle and "Solve" for Alex's request side by side. When the request expires, one card is left, showing "Discuss". I want the default view to hold only the player's own puzzles, and requests to appear only after switching to the requests view. The war zone popup in other tests now works the same way: it switches lists within one open popup instead of reopening per list type. I'm matching that pattern rather than adding a filter on each card.

The tests have to follow this. In the solve-as-Blake test, the card for Alex's request is only reachable after he switches to requests, so the test does that before card().OnButtonClick(). In the expiry test, the default view should show just "Continue" and later just "Discuss". After switching to requests, the test waits until no buttons remain. That pins down that an expired request is dropped from the requests list and does not stay as a stale "Solve" card.